Tidy up three small code-quality warnings in the Glacier application-launch code. The status mask assignment spells out the full Agilent.SA.Vsa namespace, and the start timeout multiplies by a literal 1000 even though a local constant `milliInOne` is declared for exactly that and never used. The remote application lookup also stores its result in a temporary it only returns. Behaviour should stay exactly the same.

Three spots are untidy. When the status wrapper is created, `status.NegativeMask` is set to the fully qualified `Agilent.SA.Vsa.StatusBits.ExitEnabled`. In the start wait, `waitForStart` is converted to milliseconds with a bare `1000`, while `milliInOne` is declared right above and left unused, so the analyzer flags the constant and the magic number. The remote-connect helper casts the `Activator.GetObject` result into a local `app` and returns it on the next line. Nothing is broken here; this is cleanup.

For `StatusBits`, I shorten the reference and rely on the enclosing namespace or an existing using directive. I still need to check that it resolves to the same type and no other `StatusBits` is in scope. Using `milliInOne` keeps the -1 infinite-wait case unchanged, because a non-positive `waitForStart` still becomes -1 before any multiplication. Returning the cast directly keeps the same URL, type and `WellKnownObjectMode.Singleton`. A test would only confirm the timeout value passed to `WaitOne` and that the mask still equals ExitEnabled.